When a currency or record type is picked in the filter combos of the MovimentiBadge_filtra form, the box shows the row object's type name instead of the readable description. The chosen entry's display text should appear, as it does for a user's choice elsewhere.

Right now the SelectionChangeCommitted handlers for DCValute and DCTipoAnagrafica store SelectedValue into C_Valuta or C_tipo. They then set the combo's Text from SelectedItem.ToString. The combos are probably bound to a data source with a display member, so SelectedItem is likely a DataRowView or similar. Its ToString returns the type name, not the description column. ComboBox.GetItemText already resolves the DisplayMember (or falls back to ToString for plain items), so passing SelectedItem through it gives the shown text in both cases. I prefer that to reading a column by name from the row, since that would tie each handler to a column name.

The same pattern appears in many other forms, for currency, project, office, contact and account combos. Those change the same way. Where a handler then overwrites the text via CaricaValore, the result stays as it is. The Nothing guard on SelectedValue stays in place. A test should select a bound item and check that Text equals the description, not a type name.